In the club search window, picking a club with the Ecrire shortcut or a double-click fills the player card's club name (and, with the shortcut, its league). But the player's club is not reliably recorded: once the card is saved and read back, the chosen club is not his club. The window also keeps searching whatever base was current when it opened, even after the current base changes. Choosing a club here should make it the player's club once the card is saved, and each search should look in the base that is current at that moment.

Today the form builds its `Clubs` collection once, while the window is being set up, from `Papi.PapiClass.CurrentDb`. Every later search reuses that object and only calls `LoadPapiByCommune` on it. If the user switches base while the window stays open, the searches still query the old one. The two pick handlers, `XGrid_KeyDown` for the Ecrire key and `XGrid_DblClick`, only write text into `ZFormJoueurModifier`: the name into `TextClub` and, for the shortcut, the league into `ComboLigue`. The player object behind the card never learns which club row was chosen, so saving probably has no club reference to store. That would explain why the club does not survive a save and reload.

For the first problem I create the collection inside the search handler, just before `LoadPapiByCommune`, and drop the construction from setup. The alternative is to keep one collection and somehow rebind it to a new base. Nothing suggests the collection supports that, and a fresh object per search is simple and cheap. I put the construction after the empty-filter check. An empty commune still exits early, so the grid and the previous collection stay as they were, which matches the comment on that check.

For the second problem, both handlers set `Joueur.GetClub.Id` on the card from the grid's "Ref" field, converted with `CInt`. I do this alongside the text they already copy. I could instead resolve the typed name back to a club at save time, but names need not be unique and the user may edit the text. The row's ref is exact, and the save path probably already writes the club id. I still need to check that `ZFormJoueurModifier` exposes `Joueur` and that its save uses `GetClub.Id`. Both handlers keep their existing guard that exits when the card form is `Nothing`. `CInt` assumes the grid always carries a numeric "Ref" column, which is worth confirming in `GridClub_Initialiser`. I also update the summary so it mentions the ref.

A test should go through the real objects. It inserts a club into a base, finds it with a `ClubsBaseCollection` loaded by commune, and sets that club's id, name and league on a player of the base. It then saves the player, reloads him and asserts that his club name is the inserted club's name.